The scripts reach the shared game state (selected car, saved car colours and upgrades, sound setting, game mode, pause state, the active race and garage) through two different names for the same singleton. Most use the cryptic `X.i` and the garage uses `SlotCarGame.instance`. Anyone reading the race or garage code has to know these are one object, and the one-letter name says nothing about what it holds. The project should use a single, descriptive name for the game controller everywhere, so the code is easier to follow. Gameplay should behave exactly as it does today.

The player car used in races reads all of its shared state through `X.i`. On setup it takes `acceleration`, `steering` and `braking` from the selected car's `upgradeSpeed`, `upgradeHandling` and `upgradeBraking`. It colours rims at 70% and glass at 6% of the saved colours. On collision it plays `carHit1` when sounds are on, and it returns early in game mode 3 once `timeLeft` is at or below zero. A frontal hit hides the pause button and starts `GameOver`. Each frame it mutes `skidAudio`, freezes while `gamePaused`, and calls `StartGarage` below z = -17. Every one of these goes through the one-letter accessor.

The underlying problem is naming, not behaviour. The same controller is reached as `X.i` in the race scripts (`PlayerCarLow`, `PlayerCar`, `Game`) and as `SlotCarGame.instance` in `Garage`. Neither name tells a reader what the object is. Having two spellings also makes searching for usages unreliable. I want one name, `GameController.i`, used in every script, so the accessor says what it is and a single search finds every dependency.

I considered other ways to do this. I could keep `X` and add `GameController` as a forwarding alias, but that leaves three names in circulation instead of two and solves nothing. For `PlayerCarLow` I could also drop the singleton for `gameScript` entirely, because `Game` already assigns `carScript.game = this` after instantiating the car. That would change how the car finds the race, though, and mix a behavioural refactor into what should be a mechanical rename. So I replace the accessor one for one and touch no expressions beyond the prefix. `SetRimsColor` stays as it is. It reads the index from `garageScript.carSelected` while `SetMaterials` uses `carSelected`, and that difference deserves its own look rather than being folded in silently here.

Because only the accessor text changes, all the numbers and conditions must stay as they are. That covers the 0.7 and 0.06 colour factors, the `cp.normal.z < -0.5f` frontal-hit test, the mode-3 check, the z = -17 garage return, and the pause handling that stores velocity once and restores it once. The one real risk is initialization order. `GameController.i` has to be assigned before these `Start`/`Awake` paths run, just as the old accessor presumably was. That needs checking, especially for `Garage.Awake`, which reads `carSelected` straight away.

This rename cannot stay in one file. Every reference to `X.i` and `SlotCarGame.instance` has to switch at the same time, or the project won't compile. That includes `Garage`, `PlayerCar`, `Game`, and any other scripts that use the singleton. If the class itself is being renamed, Unity probably also needs the script file renamed to match the MonoBehaviour, with its meta file kept so that scene and prefab references still resolve. That needs a look before I finish.

To verify, a clean compile with no remaining `X.i` or `SlotCarGame.instance` references is the first gate. After that, a play-through should confirm nothing shifted. Upgrades should affect handling, body, glass and rim colours should match the garage, and hits should play the right sounds and end the run on a frontal impact. Mode 3 should ignore hits after time runs out. Skid audio should sound only while skidding with sounds enabled. Pause should freeze and resume the car, and reversing past the threshold should load the garage showing the same selected car.